The Glory War serializers in the protocol layer don't agree on the enum member names they use. This file calls the zones PeakA through PeakE and the alliance qualification types List and Reset. Other serializers use WZ_ZONE0…, CampsA…, or GloryWarNoAllianceQualification…. None of these match the names the protocol schema defines, so the code can't build against a single definition of GloryWarZone and GloryWarAllianceQualificationType. Please make this file use the schema's member names, such as GLORY_WAR_ZONE_SUPER and GLORY_WAR_ALLIANCE_QUALIFICATION_TYPE_INVALID. Wire numbers and behaviour must not change.

This file hand-writes protobuf read and write routines for several Glory War messages. For GloryWarZone, the readers switch on the raw varint: 1 maps to PeakA, 2 to PeakB, and so on up to 5 for PeakE. Any other number goes to ThrowEnumException. The zone writer leaves field 1 out when the zone equals PeakA. The alliance qualification request and response writers do the same when the type equals List. The request reader starts its local at List and maps wire 1 to List and 2 to Reset. Every name here is a member the shared enums would have to carry.

The trouble is that each serializer made up its own labels for the same two enums. Other files refer to WZ_ZONE0 through WZ_ZONE4, CampsA through CampsE, and GloryWarNoAllianceQualification or GloryWarAlreadyAllianceQualification. There can only be one GloryWarZone and one GloryWarAllianceQualificationType. The names that match the schema are GLORY_WAR_ZONE_SUPER, _JIA, _YI, _PRIMARY and _PRACTICE, plus GLORY_WAR_ALLIANCE_QUALIFICATION_TYPE_INVALID and _EFFECTIVE. So I'm moving every serializer onto those names. GloryWarType is getting the same treatment elsewhere, with GLORY_NONE_WAR and GLORY_WAR.

I considered adding alias members to the enums so the old names keep compiling. That would leave four spellings for each zone value and three for each qualification value, and the confusion would get worse, not better. Renaming at the use sites is mechanical, and it keeps the wire behaviour exactly as it is. The mapping is fixed by wire number, and the other serializers already use the same positions: 1 to SUPER, 2 to JIA, 3 to YI, 4 to PRIMARY, 5 to PRACTICE. For qualification, 1 is INVALID and 2 is EFFECTIVE. I'm keeping every integer in the switches as it is and changing only the member names.

The default-omission logic needs care. The zone writer still skips field 1 when the zone is the wire-1 member, which becomes GLORY_WAR_ZONE_SUPER. The qualification writers skip when the type is the wire-1 member, which becomes GLORY_WAR_ALLIANCE_QUALIFICATION_TYPE_INVALID. The reader's starting local moves to INVALID as well. The existing caveat carries over unchanged: a missing field leaves the target's field as it was. So SUPER or INVALID only comes back from a round trip if the object already held that value. I'm not touching that behaviour. Several comments still mention PeakA, List and Reset, and they need a look so they don't point at names that no longer exist. Unknown numbers still go to ThrowEnumException.

Beyond this file, every place that names these enum members has to move in step. That includes the enum definitions, the other serializers partly covered here, and any game code that switches on zones or qualification types. Those call sites still need a search, because any old name left behind will fail to build.

Tests should fix the wire contract, not the names. For each zone number from 1 to 5, decoding should give the expected schema member, and encoding that member should give the same number back. Wire 1 and 2 for qualification type should map to INVALID and EFFECTIVE in both directions. Writing SUPER or INVALID should emit no field 1. Decoding a message with no field 1 should leave a preset value alone. A zone number such as 0 or 6, and a qualification number outside 1 and 2, should still throw.